On the brinoVo screen, the studio website button opens the studio's Facebook page, the same destination as the Facebook button beside it. Players have no way to reach the studio's own website. That button should open the website instead.

In the GUI drawing code, the button drawn with the "ui_button_talmefen_tx" texture at talmefenWebsiteButtonCoordinates starts the playSoundLoadURL coroutine with uiClickAudio, audioVolume and the Facebook page address. That is the same address the neighbouring "ui_button_ghfacebook_tx" button is expected to open, so the two buttons do the same thing. The cause is simply the wrong address string in that one call. I only need to replace it with the studio website address and leave the coroutine, the sound and the volume as they are. I could pull the addresses out into shared fields. But each button already carries its address inline, and one string is wrong, so a direct edit is the smallest safe fix. I leave the Facebook, LinkedIn and Twitter buttons alone.

The screen test clicks each of the four buttons in order. For each one it expects the click sound on audioSource1_pf(Clone) and then an "open url" entry. Its first expected address must change to the website, and the other three must stay the same. The test should confirm that the website and Facebook buttons now open different destinations.